The job tests don't exercise jobs the way the game delivers them. They build a job by hand from design steps, set private fields on those steps, and push it straight into the jobs manager. The job board, accepting an offer, and the player's part (getting onto the field, into the tractor, hitching the tank) are all skipped. The hundredth-job achievement test also boots the full game scene and finishes a one-step job no board would ever offer. I want these tests to run a real offered job from a farm's board to the end, so they catch breaks in that path.

Right now the tests build jobs through two helpers. `Step<T>` creates a design step as a ScriptableObject and fills in its fields by reflection. `Offer` wraps those steps in a `JobDesignData` with identifier "job_test", points it at Farm_1 and the first farm field, and calls `CanExecuteStep` and then `SetupJobData` on every step. The tests then call `JobsManager.Instance.AddCurrentJob` with the result. The watering tests use a four-step list of set type, failed, field progress and reward. None of this goes through the job design collection or a board, so a step list the designers never ship can pass. Breakage in how the board picks, sets up and hands over a job would go unnoticed.

I'd rather build a real `JobBoardHandler` for Farm_1. It starts inactive, gets the manager's `jobDesignCollection`, the farm group, and child interactable and map marker objects, and is then switched on so it makes its offers at start. For the offer to be predictable, the level has to leave exactly one job worth offering. So `JobLevel` sows Field_3 with wheat halfway and skips 30 hours. It sets nutrients and non-infestation high and water low, which should leave watering as the only need. `Board` asserts that there is a single offer with title key "job_watering_title". If the offer selection ever changes, that check fails loudly instead of the later assertions failing in odd ways. The watering job spawns equipment, so `JobLevel` also needs `GameWorldManager`, the small tractor prefab and the ATT_WaterTank attachment prefab.

Accepting is not enough for the job to run. A `Work` helper accepts offer 0 and places the player at (80, 0, 80), which is probably on Field_3. It waits two frames, enters the first vehicle and hitches the first attachment, so the steps before the field work are actually satisfied. The field-done-early test keeps its order: offer first, then water set high, then work. The job should still fail without paying. The reputation test no longer has a job object to read `reputationReward` from. I compare against the "job_reward_reputation" setting instead, which is also the more honest expectation. The cancel loop only needs an accepted job, so it builds a fresh board and accepts without doing the work.

`JobLevel` now does a lot of field and vehicle setup. `FieldIsBoughtFromItsInformationView` only needs the level and the achievements manager, so it calls those two directly and avoids a sown field it has no use for.

Three tests exist only to poke at hand-composed steps. They are the spraying setup, the hitch check that ends at its stop step, and the harvest job putting the field into growth. The board in this setup only offers watering. Keeping them would mean keeping the whole `Step`/`Offer` hand-assembly path, which is exactly what I'm moving away from. I drop them along with the helpers rather than fake board offers for them.

`JobLevel`, `Board` and `Work` become internal so the platform test can reuse them. The hundredth-job test stops booting GameScene and stops using the `JDSTrunOnStamina` one-step job. It sets the jobs-completed count to 99 and runs the board's watering job. Then it raises the field's water and waits up to ten frames for the job to go inactive before checking the achievement. The tests should pin down three things. The board offers exactly the watering job. A job whose field is already done fails with no payout. A completed board job pays the configured reputation and counts toward the achievement.